The stamina test class keeps its own private copy of the generic helper that fetches a packet from the network SR manager and asserts that the lookup succeeded. The network tests already have an identical helper. Two copies can drift apart: a fix or a stricter assertion made in one place would silently miss the other. I want one shared way to obtain a registered packet in tests, with the stamina tests using it. The tests' behaviour, the assertions they make and the requests they send should stay exactly as they are now.

Right now StaminaTests declares a private static generic Packet<T>(Packet_id) constrained to PacketDef. It calls SystemManager.Instance.networkSRMgr.GetPacket, asserts that the call returned true, and casts the result to T. NetworkTests has a private static helper with the same signature, and its body opens the same way, with the GetPacket call and the Assert.True. The stamina tests call their copy four times: for CheckStamina, Arena_Start, Login and Resurrect. The duplication exists only because the network helper is private.

The simplest consolidation is to widen the NetworkTests helper from private to internal and delete the copy in StaminaTests. NetworkTests already owns the network plumbing tests, so the helper belongs there. It would also be reasonable to move the helper into a separate static test-utility class. I prefer not to introduce a new type for one three-line method. If more test classes later need it, moving it out is cheap. Internal is enough because the tests live in one assembly, and it keeps the helper off any public surface.

Every stamina call site then becomes NetworkTests.Packet<…>(…) with the same type argument and id. That keeps the typed casts to CheckStaminaSR, ArenaStartSR, LoginSR and ResurrectSR exactly as they are. The Assert.True on GetPacket is part of the helper's body, so a missing registration still fails inside the test that asked for it. The only difference is that the stack frame sits in NetworkTests. The xunit using remains at the top of the stamina file and is probably still needed for Assert and Fact, so nothing else there changes. Other test classes may carry their own copy of this helper as well; that is worth a quick search, but it is outside this change.

No new test is needed because behaviour is unchanged. The existing stamina tests pin it down. The stamina-check test should still see code 0. The ticket test should still see ticket at c_ticketMax - 1 after the arena start and re-login. The resurrect test should still not get c_resultCodeConnectFailed. NetworkTests itself should compile and pass unchanged, since the only edit on its side is the access modifier.